When documents are mapped through SimpleDocumentMapper, layer stacks come out wrong. The span list for the left stack is never taken from the right stack's via spans in the branch that fills the right-hand list. Layer insertion fails or lands in the wrong place when the anchor layer is an equal copy rather than the same object. Electrical layers and isolation cores are picked out by layer Id instead of layer type. Stacks should map correctly, with layers inserted beside the right anchor and classified by their type.

Right now the branch that skips the first full-stack span fills only rightStackSpanList, from leftStack.ViaSpans. leftStackSpanList is left as it was, so the two sides are mapped unevenly. The fix is to fill leftStackSpanList from rightStack.ViaSpans.Skip(1) in that same branch. The cross-over matches what the code already does for the right list. The first span is still skipped because it carries no start or stop layer info. I still need to check how both lists are used later, so the mirrored assignment really is what they expect.

For insertion, leftStack.Layers.IndexOf(layerInsertData.Item1) uses reference or Equals identity. The anchor probably comes from another stack or is a copy, so IndexOf returns -1. With the "above" case that means Insert(-1) throws. With the "below" case it becomes index 0, a silent wrong placement. I'll look the anchor up with First(l => l.Id == anchor.Id) and take its index. First throws if nothing matches, which I prefer to a wrong position. I could make LayerData override equality instead, but that would change behaviour everywhere it is compared.

The electrical check and IsIsolationCore both compare layer.Id against type-id constants such as CoreLayerTypeId and PECoreLayerTypeId. Instance ids almost never equal type ids, so no layer is treated as electrical and no core is recognised. Both should compare TypeId, and the misleading comment needs updating. Tests should cover: a copied anchor inserted above and below; a core or PE core layer above the reference layer counting as isolation; electrical layers getting copper orientation; and left spans coming from the right stack.